A worker item's log is stored as a JSON list of strings, but a report can't show it directly. The report needs the log as readable lines, each numbered from 1, and an empty or missing log should give an empty report section instead of an error.

Right now clsWorkerItem offers the log error items as a plain List(Of String), and it has a Properties dictionary. Once a log is persisted, though, it is only a JSON string, and nothing turns that string back into rows a report can bind to. I want a shared helper that takes the stored JSON and returns numbered rows as KeyValuePair(Of String, String). The key is the line number as text, starting at 1; the value is the entry. It is shared because the report works from the stored value and has no live worker item.

For edge cases: null, empty or whitespace input returns an empty list before any deserialization. A literal JSON "null" makes Newtonsoft return Nothing, which I also turn into an empty list. Malformed JSON still throws, so I probably need to check how callers react to that. Tests should cover the empty and null inputs, numbering starting at 1 and following the stored order, and entries that are empty strings.